The managed factory methods that create native objects call allocation and construction helpers whose names, such as `Module1.ijv`, say nothing about what they do. In `TimeCodeMetadataElement.Create`, every metadata type allocates 64 bytes through `ijv`, and the comments also refer to "ijv". Readers can't tell that this is a plain native allocation. I want these call sites and their comments to use one clearly named allocation entry point, shared with the other wrappers. Behaviour must stay exactly the same: the same sizes, the same null handling and the same returned wrappers. The goal is that the code can be read and maintained without guessing.

Today `TimeCodeMetadataElement.Create(MetadataType)` switches over seven metadata types. Each case calls `Module1.ijv(64ul)` and casts the result to the concrete native type, such as `CLtcTimeCodeMetadata*` or `CRs422TimeCodeMetadata*`. If that pointer is non-null, the case passes it with a null second argument to a per-type function: `iyj`, `izm`, `izr`, `jax`, `iyi`, `izi` or `jbf`. It then wraps the result, cast to `CTimeCodeMetadata*`, in a new `TimeCodeMetadataElement`. The comments explain this flow in terms of "ijv". They also point out a subtlety: a failed allocation still produces a wrapper around null, so a null return from `Create` means only that no case matched.

The trouble is readability. It is unclear what `ijv` means. From how it is used, with a byte count in and raw memory out that a construction routine then fills, it is probably the native `operator new`. Every reader has to rebuild that guess themselves. The same pattern repeats in `AudioRenderer.Create` (1920 bytes), `StlDocument.Create` (64), `VideoRenderer.Create` (96) and `DateTimeOffsetMetadata.Create` (56). So this should be fixed once, for all of them, rather than by adding explanatory comments at each site.

I'll add `NativeMethods.OperatorNew(ulong)` as a named entry point. Every allocation site, including all seven cases here, will call it instead of `Module1.ijv`. I'm keeping the per-type construction calls (`jax`, `izm` and the rest) as they are. Each one takes a differently typed pointer and has its own signature, so folding them into a single generic helper would add indirection without clarifying anything. The filter factories are different. There, functions like `gsg`, `gtc` and `gsi` all have the same shape: they take a `UInt32` type and return a typed pointer. A generic `NativeMethods.CreateFilter<T>` fits those well, and I'll handle them in the same pass. The comments in this method will say "OperatorNew" wherever they said "ijv", so they keep matching the code.

The main constraint is that behaviour must not move at all. `OperatorNew` has to forward to exactly the same native allocator `ijv` uses now, with the same `ulong` size and the same null-on-failure result. I still need to check how `ijv` is declared, so the new method has an identical signature and calling convention. The null handling in each case stays untouched: the ternary still skips construction when the memory is null, and the wrapper is still built around whatever pointer comes back. The fall-through for unmatched types also stays as it is. The casts to `CTimeCodeMetadata*` don't change either.

Beyond this file, every remaining caller of `Module1.ijv` in the project has to be updated, so that two names for the same allocation don't linger. That includes the renderer, STL and date-time-offset wrappers, plus any not listed above. A search for `ijv` after the edit should turn up nothing except possibly the forwarding implementation itself. The same goes for the filter creation functions that `CreateFilter<T>` replaces.

For tests, I'd call `TimeCodeMetadataElement.Create` with each of the seven `MetadataType` values and check that it returns a non-null wrapper around a usable native object, just as it does before the rename. I'd also pass a value outside the switch and confirm it still returns null. A similar smoke test for the other factories, such as `StlDocument.Create`, `DateTimeOffsetMetadata.Create` and one `CreateFilter`-backed `Create`, would show that the shared allocation path is wired correctly.